Three things in the MMA tab misbehave. Asking for the AIS full map only stores the request's filter and period on the analysis view model, and no map appears. The first-open offer to import the analysis' data is a raw message string that the page must recognise. After a backup's accounts are merged in, the page is not told that the data changed. The full map should open, the import offer should be a clear request to the tab, and the page should learn of an import.

Today the full-map request handler assigns AisArrFilterFullMap and SelectedAisPeriodIndex on the UI thread and returns OK. Probably nothing reads those two properties, so the request has no visible effect. I will open the full-map window as a dialog over the tab with the request's filter and drop both properties. The window takes only the filter, so the chosen period index is no longer carried; I should check whether the window picks a period of its own. CheckFirstOpen calls host.PostMessage("showImportMma") when Manager.AccountSids is empty. That ties the view model to a message name the page has to know. I will narrow IMmaPageHost to a single method that asks the tab to offer the import, so the tab decides how the offer reaches its page. The tab implements it and runs the check once, guarded by a flag, when it attaches.

In the backup import, account sids already present are skipped by the Contains check, and the rest are appended. After the merge I will raise a property change under the name that the view model defines for a renewed database, so the tab can tell its page alongside the other analysis notifications. I need to check how the tab turns these property names into page events. Tests should pin down three things: CheckFirstOpen asks the host exactly once when there are no accounts and not at all otherwise; an import raises the renewed-database change even when every sid was already present; and a full-map request opens the window with the given filter.